Code that listens to this collection through INotifyPropertyChanged only hears the properties that subclasses raise. It never hears the collection's own Count and Item[] changes, so bindings to those values go stale after items are added or removed. Interface subscribers should get both kinds of notification.

Today the explicit INotifyPropertyChanged.PropertyChanged accessors only combine the handler into m_PropertyChanged and remove it from there. That field is what subclasses raise for their own properties. The class probably derives from an observable collection base whose own PropertyChanged event reports Count and Item[]. Because this class re-implements the interface explicitly, anyone subscribing through an INotifyPropertyChanged reference, which is how binding engines subscribe, is routed away from that base event. They never see collection-level changes.

The smallest fix is to keep the existing field and also hook the same handler onto the inherited PropertyChanged event in the add accessor, then unhook it in remove. Replacing m_PropertyChanged with the base event instead would touch every subclass that raises through the field, and the field still has a use. The two sources should report different property names, so double delivery is unlikely, but a subclass raising Count itself would now cause duplicates, and that is worth a check. I'll update the summary comment to match. A test should subscribe via the interface, add and remove an item, and expect Count and Item[] notifications along with a subclass-raised property. After unsubscribing, it should expect nothing from either source.